This file's header carries several using directives for namespaces it no longer draws on: Persistence, ObjectStyleProviders, Diagrams.PaintingObjects and Chess.Position. They clutter the file, hide its real dependencies and trigger unused-using warnings. They should go, with no change in behaviour.

The file imports SolroRen.Chess.Persistence, SolroRen.Graphics.ObjectStyleProviders, SolroRen.Diagrams.PaintingObjects and SolroRen.Chess.Position. As far as I can tell, nothing in the file resolves a type through any of them any more, probably because earlier refactoring moved that code elsewhere. Alongside this, ToolbarButtonDescription elsewhere gains optional parameters for text, tooltip, glyph and color. Whether that touches this file's call sites still needs a look. Either way, it does not depend on these four imports.

I'm only deleting the four directives rather than reordering or consolidating the rest. That keeps the change small and easy to review. The directives that stay, including the #pragma warning disable CS1998, are left exactly as they are. The risk is an extension method or type that resolves only through one of these namespaces. The file must compile cleanly after the deletion, with no new ambiguity between same-named types in the remaining namespaces. No behaviour changes, so the existing tests passing is enough of a check.